The OleDb64 wrapper classes (OleDbParameter, OleDbCommand, OleDbConnection) are cluttered with redundant casts. Each constructor casts the result of CJetDbMgr.GetJetDbMgr() to OleDb32.IJetDbMgr before calling a factory method, and GetOleDbSchemaTable casts its result through object before casting to DataTable. These casts add noise and make the wrappers harder to read and maintain, and they suggest type uncertainty that isn't there. The goal is to simplify these call sites to the direct form while keeping behavior exactly the same for callers of the public API.

Each public wrapper constructor in this namespace reaches the 32-bit side by calling CJetDbMgr.GetJetDbMgr() and immediately casting the result to OleDb32.IJetDbMgr. The casted value then calls CreateOleDbParameter, CreateOleDbCommand or CreateOleDbConnection, and the returned interface is stored in m_Self. GetOleDbSchemaTable on OleDbConnection returns (DataTable)(object) of whatever m_Self.GetOleDbSchemaTable gives back. The rest of the members, such as Value, CommandText, Open and Dispose, forward straight to m_Self without any casts.

I'm dropping these casts because I expect GetJetDbMgr() is already typed as OleDb32.IJetDbMgr. If so, the explicit cast is a no-op and only adds noise to four constructors. I still need to check its declared return type. If it turns out to be object or some other interface, removing the cast won't compile, and I'd have to fix the declaration of GetJetDbMgr rather than sprinkle casts around the call sites. For the schema table, casting through object is only needed when the compiler can't see a conversion between the two types. If the interop method already returns DataTable or object, a single direct cast is enough, and I need to confirm which it is. The alternative is to keep the casts "just in case", but that hides the actual contract.

Runtime behavior should stay the same. A reference cast to a type the value already has does nothing. For the DataTable path, a direct cast and a cast through object both throw InvalidCastException if the runtime object isn't a DataTable. Neither one adds a conversion for interop proxies. The one edge case is GetOleDbSchemaTable being declared with a type that has a user-defined conversion to DataTable. A direct cast would then call that conversion where the object-routed cast would not. That is unlikely for a COM-style interface, but I'll confirm it when I check the signature.

Nothing else in the file needs to change. A build is the main test here, because it proves the declared types line up. Beyond that, a simple round trip is worth keeping. Construct an OleDbConnection with a connection string, then call GetOleDbSchemaTable and confirm it returns a DataTable. Then create a command and a parameter through the public constructors and confirm they still produce working wrappers.